In the town chat, the channel selector does nothing today. The channel view's change button doesn't open it, and there are no digit wheels for choosing a channel number. Its OK button doesn't change the channel either. Players can't leave the channel they start in. We need the selector to open from the change button and to let a player pick a number on three digit wheels. OK should move the chat to that channel, and picking the channel the player is already in should be refused with a message. A test should confirm that chat lines then stay within the new channel.

The chat prefab setup in PlayerSetup already wires the whisper controls. The channel input popup, m_vChannelInputPopupScreen, has nothing behind it. m_vChangeChannelButton and m_vChannelOkButton have no touch handlers, and m_vWrapContent and m_vChannelSelectCenter stay unset. So the chat controller's channel selection has nothing to read. I hook the change button to ResetSelectChannel and the OK sprite's GameObject to SelectChannelInputButton. I also build three wheels (hundreds, tens, units), each with a UIPanel, a vertical UIScrollView, a UIWrapContent and a UICenterOnChild. Every digit 0–9 gets a TM_ChattingChannelSelectorCtrl with m_btSelectNumber set, plus a label. Touching a digit calls CenterOn on its own transform. I prefer this to setting a number directly because the controller probably reads the centred child of each wheel, so centring is what it expects. The popup starts inactive.

For the test in TownTests, two players enter town and both open the chat. The first player opens the filter and the channel input, presses change and waits a few frames so the wheels settle. Pressing OK without touching any wheel must show "You are already in this channel." in popup_msgbox, which is the refused-current-channel edge case, and the test then dismisses it.

Next the test touches units digit 2 and presses OK. The label must read "Channel 2". A line typed and sent must show as "[Channel] moved" for the sender, and the other player must not receive it within 3 seconds. That check pins down both the label and the actual move on the server side.